The two places that email data out of the app each read the receiver address from the "Zalrorex" shared preferences into a local named `reCeiver`. One is the nav_sendData menu handler and the other is the PDF report task's OnPostExecute. The odd capitalisation is distracting and doesn't match normal C# naming. I want those locals to read as plain `receiver` so the code is easier to scan. The send behaviour must stay exactly the same.

Both send paths fetch "ReceiverEmail" from the private "Zalrorex" preferences, defaulting to an empty string, and store it in a local `reCeiver`. They then pass it as the first entry of the ExtraEmail array on an ActionSend intent. One path is the nav_sendData case, which attaches mFunction.filePath. The other is OnPostExecute, which dismisses the progress dialog and attaches pathPdf. The mid-word capital C is unclear. It reads like a typo and goes against the camelCase used elsewhere for locals. This is the same kind of cleanup I'm doing in the companion file, where `hype` becomes `data` and `a1` becomes `durationSeconds`.

Since both variables are method-local, renaming them to `receiver` touches only the declaration and the single use in each block. No field, preference key or intent extra is affected. I'm deliberately leaving the preference key string "ReceiverEmail" alone, because changing it would orphan addresses users have already saved. I'm also not pulling the repeated preference lookup into a shared helper. The two blocks are nearly identical, but merging them is a structural change and goes beyond a naming pass. I'll check that no other local in either scope is already called `receiver`, so the rename can't shadow or collide with anything.

There's no behavioural difference to test. It's enough to confirm the project still compiles and that both the menu send and the report send still pre-fill the stored address, subject and attachment.